Several offering endpoints accept a phone number from the caller and act on it directly. They return the primary or supplementary offerings of any number, and they cancel supplementary offerings on it, without checking that the signed-in client owns that line. A client should only be able to read or cancel offerings on numbers that belong to them. A foreign number should be rejected.

Today the primary-offering query only checks that the phone number is well-formed, throwing PhoneNumberInvalid otherwise, and then passes it to _offeringHuaweiService. The supplementary-offering query and CancelSupplementaryOffering fall back to the client's own number from GetPhoneNumber when none is supplied. When a number is supplied, they use it unchanged. So the link between the caller and the line is never checked. The subscriber controller is getting the same treatment. It checks an explicitly supplied number with _clientService.ValidateMsisdnWithClientId(GetCurrentClientId(), …) and throws KSAException with ClientDoesNotOwnMsisdnUnableToGetPlanInfo on failure. I'll use that same helper and error code here so callers see one consistent error.

I won't force every call onto the client's own number. A client may hold more than one line, so an ownership check keeps that use case working. The check belongs only on the branch where a number was supplied, since the fallback number already comes from the client. For the primary query, the check runs after format validation, so malformed input still gets PhoneNumberInvalid first. GetCurrentClientId may return null, and I still need to look at how ValidateMsisdnWithClientId treats that. Tests should cover three cases. A foreign number throws, and the Huawei service is never called, which matters most for cancel. An owned number goes through. An empty number still resolves to the client's own line.